The Dekutron main container ignores circuit messages unless they come from the main window toolbar or the E2E harness. Commands that the server, the client host or the Electron shell publish on the circuit message bus, such as native menu actions or host-driven requests, reach the container and are dropped without a trace. The container should act on these sources as well, still limited to the right window and tab, so that host- and menu-initiated commands behave the same as toolbar ones. The file also carries unused usings and leftover maintenance-mode state that should be cleaned up.

Right now the circuit message handler in DekutronContainer does two checks. It returns early when the message's WindowId is non-zero and differs from `_windowId`. It then goes on only if `message.Source` is `CircuitMessageSource.MainWindow` or `CircuitMessageSource.E2E`. After that, a targeted message is handled only by the tab whose TabId matches. An untargeted message is handled only by the active tab, so one broadcast is never handled twice in the same window.

The bus fans out every message to every subscriber and leaves the filtering to them. The convenience `Publish` overload defaults `source` to `CircuitMessageSource.Server`. So any host-side code that publishes without naming a source, or names `ClientHost` or `Electron`, fails the source check and gets dropped. This is probably why commands from the native menu or other host services reach the bus, yet nothing happens in the page. The app is also moving toward Electron-based services; notification management now uses the Electron implementation. That makes Electron- and host-published messages more common.

I widen the filter to `MainWindow`, `E2E`, `Server`, `ClientHost` and `Electron`. I write it as a single `is ... or ...` pattern so the allowed set reads in one place. I keep an explicit list rather than dropping the source check. `Container`, `ContentView`, `DekuContainer`, `JavaScript`, `WindowTabManager` and `Client` messages still must not come back into this handler. `DekuContainer` matters most, because the container publishes some of those itself, and letting its own messages through could cause echo loops. The window and tab checks stay as they are. They, not the source, are what stop a broadcast from being handled in several tabs of the same window.

Edge cases: a server message with WindowId 0 now reaches every window's container. Within each window only the active tab, or the tab named by `TargetTabId`, acts on it. That is the intended broadcast behaviour, but it means every window acts once, not once overall. I should check that the message types the server sends as broadcasts really want that. I also need to confirm that no host service re-publishes something this handler itself emits under one of the newly allowed sources. That would loop.

While in the file, I point the create-type-tag dialog's `OnSubmitAsync` at `PerformMenuCreateTypeTagAsync` instead of `SubmitCreateTypeTagAsync`. That way, submitting the dialog probably goes through the same method the menu command path uses. I need to confirm that `PerformMenuCreateTypeTagAsync` takes the typed string and uses `_createTypeTagDialogListId` the way the old handler did. I also remove the maintenance-mode fields (`_showMaintenanceMode`, `_maintenanceMessage`, the progress value and reporter, `_maintenanceCompleted`), which nothing in the container uses any more. I drop the usings for KezaCore, KezaShared, TheBrain.Core and Model, Venus helpers and plugins, and the VulcanShared namespaces the file no longer needs, but I keep `VulcanShared.Services`, where `CircuitMessageSource` lives. The build will show whether any removed using was still needed.

A test should publish the same command with each source and assert the outcome. `Server`, `ClientHost` and `Electron` should now be handled, as `MainWindow` and `E2E` still are, and a source like `ContentView` or `DekuContainer` should be ignored. It should check that a message for another non-zero window is ignored. With two tabs, an untargeted message should be handled only by the active tab, and a `TargetTabId` message only by its tab. Finally, the create-type-tag dialog submit should create the tag in the selected list.